When a hotkey widget is resized with the mouse, it can slip past the left or right margin of its canvas. Its position comes out wrong or jumps at the edges. The boundary protection should clamp the widget so it stays inside the allowed area during resizing.

The resize handler picks which clamping branch to use by reading Canvas.GetLeft(this). It checks that value against RECT_MARGIN_SIZE for the left edge, and it checks that value plus Width against MaxWidth + RECT_MARGIN_SIZE for the right edge. During a centered resize, though, Width has probably just changed. The stored Left may still be the old value, from before the widget is re-centered on mouseModeCenterX. So the check is made against a stale left edge. A widget that is about to overflow can go unclamped, or the wrong branch can fire.

I'd rather base the decision on where the widget is going to be: mouseModeCenterX - Width / 2 for the left edge and mouseModeCenterX + Width / 2 for the right edge. The branch bodies that set Left and Top stay as they are. A test should resize near each edge and confirm Left ends at exactly RECT_MARGIN_SIZE, or at MaxWidth - Width + RECT_MARGIN_SIZE on the right.